The win-type popup's fade-in and scale-in do not follow the intended InCubic curve over showAnimDuration, so the reveal looks off and may not finish when expected. Both should ease in together on a plain InCubic curve and be complete at showAnimDuration.

The show method builds a DOTween sequence. It joins Group.DOFade and transform.DOScale, both over showAnimDuration, and calls SetEase(Ease.InCubic) on the sequence. The comment claims this gives both tweens one InCubic curve, but a sequence's ease remaps the sequence's whole timeline. The child tweens keep their own default ease. So the actual motion is InCubic laid over each tween's default curve, not pure InCubic. The rest of the chain probably adds more to the sequence, perhaps a wait based on the vocal duration dura. If so, the sequence ease would also stretch the show phase across that longer span, and the fade would not end at showAnimDuration.

The fix is to put SetEase(Ease.InCubic) on each of the two tweens and leave the sequence itself unset, which runs linear. I'll update the comment to match. The OnStart callback, which activates the object and plays the vocal, is unchanged. I still need to check whether anything later in the chain relied on the sequence-level ease. A test should sample alpha and scale at fractions of showAnimDuration, check that they match InCubic, and check that both reach 1 exactly at showAnimDuration.